When the main character's mount reaches a new star or phase after feeding, the mount panel does not follow: the exp bar and stats stay as they were until the panel is reopened. The panel should refresh as soon as the mount's star or phase changes.

Today InterClientEvent carries events like ICON_SLOTADD and RETURN_MAINPOWER, each with a Call_ helper that GameMsgReceive forwards to the UI as a StateCode. When the mount message arrives, InterClient replaces mMainCharacter.mMounts and mMount, but nothing tells the UI. So after a star up the panel keeps showing the old exp label and life. I'll add a parameterless event next to ICON_SLOTADD, since the UI only needs a nudge to reread the mount rather than a payload. InterClient raises it only when a previous mount existed and its mTypeId differs. That skips the first load, and it skips feedings that only raise mUExp.

GameMsgReceive must subscribe and unsubscribe the handler alongside the others, and forward it through a matching StateCode. The mount panel probably needs to handle that StateCode, which I still need to check. A test should feed with crit off and pin that the panel shows "10/200" and the new life of "80" without being reopened. Further tests cover crits and the one-key upgrade.